Each test is meant to begin a fresh game launch, but handlers that one test's scripts attach to the plugin events stay attached into later tests. Stale handlers then fire against earlier scenes, which makes the new share and ad tests depend on run order. Every test should start with clean plugin events.

The game-start helper resets environment variables, clears Engine.Output, calls Engine.Reset, sets the system language, registers scenes and starts the scene. It does nothing to the static events that the plugin classes expose, such as the Facebook and Twitter login and post events. Scripts subscribe to these events, and the subscriptions live on static delegate fields, so they outlive the test that made them. In a later test, a failed login or a post could invoke handlers from dead scenes and print extra lines or add coins twice.

I could reset each event by name, but new plugin events would then slip through. Instead I use reflection: I take every type in the assembly that holds FacebookManager, find each static non-public field whose type is assignable to Delegate, and set it to null before Engine.Start. This catches the compiler's backing fields for field-like events. It probably also clears other private static delegates in that assembly, and I should still check that none of them need to survive a reset. The share tests should pin this down: a logged-in tap adds exactly 200 coins, a second tap brings the gain to 400, and a failed login adds nothing.